The DrawHelper text utilities are called through opaque names such as smethod_31, smethod_5, smethod_20 and color_0. Call sites like the briefing scroller cannot be read without looking up each helper. Every caller should use names that say what the helper draws, wraps, rounds or colors.

In the briefing screen, each visible line is drawn with DrawHelper.smethod_31 at a position passed through smethod_5, with the spacing value and color_0. Text is wrapped with smethod_20, and the code keeps only the first block of the result. From the call sites, smethod_31 draws a string with a spacing or scale argument, smethod_5 rounds a vector to whole pixels, smethod_20 splits text into pages of lines that fit a size, and color_0 is the default white text color. I am renaming them DrawWithSpacing, RoundToPixels, WrapToPages and TextWhite.

The rename has to reach every caller in one step, or the build breaks. That includes the wrapped-text screen, the score rows, the three-line labels, the warning ticker and the conditions screens. The ticker also uses smethod_33 and smethod_34, and the wrapped-text screen uses smethod_30, so those get DrawWithShadow, DrawWithFontSpacing and MeasureSpacedWidth in the same pass. Behavior must not change. The wrap arguments stay the same, including int.MaxValue as the briefing's line limit, so a build plus a rendering check should show identical output.